Several method and variable names in the main form no longer match what the code does, which makes the form hard to follow and easy to misuse. The helper that starts a hidden ffmpeg process for converting files is called a "probe" process. The ffmpeg instance that only reads stream details has a generic numbered name. The routine that writes the default mask list file reads like a generic dataset constructor. Several event handlers have names unrelated to the controls they serve. Renaming them so each name says what it does, with no change in behaviour, should make the code easier to maintain.

Right now `AddFileToList` starts ffmpeg with only an input argument, waits for it, and reads its standard output. That output goes to `MediaInfoFromFFmpeg` and the duration lookup. The local holding that process is called `process2`, which says nothing about its role. Meanwhile the conversion loop calls `CreateHiddenProbeProcess` and then sets `currentProcess` arguments to `-y -i` with an `.mp3` output path. So the helper is named "probe", but it is the one doing conversion, and the real probe has no meaningful name at all. That is the core confusion I want to remove. I'm renaming the local to `probeProcess` and the helper to `CreateHiddenConversionProcess`.

The same goes for a few other names. The startup check that runs when `MaskLists.dat` is missing calls `NewDataSet`. Its own summary says it creates the default mask list table and writes it to the conf directory, so `WriteDefaultMaskLists` fits. The empty handler `OnIdleHandler` has nothing to do with idle processing. It is wired to the notify icon's MouseClick, the grid menu's ItemClicked, the options button, the mute button's MouseClick and the shutdown combo's SelectedIndexChanged, and it does nothing. `IgnoreEvent` says that plainly. I'd rather name these empty handlers honestly than delete them in the same pass, because deleting them means reworking the designer wiring, and I want this to be a pure rename. The remaining handlers get control-based names: `lblFormats_Click`, `dgFiles_CellContentClick` (it is attached to `dgFiles.CellContentClick`, not a load event), `label18_Click`, `checkForUpdatesOnlineToolStripMenuItem_Click` for the menu item that calls `ProgramHelper.CheckForUpdates`, and `contextMenuStrip1_Opening` for the former `OnExportLogClick`. I still need to check where that last one is hooked up, if anywhere, so the new name is accurate.

Everything that refers to these names has to move with them. That means the call sites in the add-file and conversion paths, the startup directory check, and every `+=` subscription in the designer code. I'll search the whole project for the old identifiers so no stale references are left. The signatures stay exactly as they are. `IgnoreEvent` keeps its `(object, EventArgs)` parameters, which still bind to MouseEventHandler and ToolStripItemClickedEventHandler through delegate parameter contravariance, just as before.

The one place a rename could leak into stored data is the mask list writer. Its comment warns that the table name and column captions become XML element names in the saved file. I'm only changing the method name, not the table or captions, so the file format stays the same and existing conf files keep loading. Behaviour around the probe process also stays the same: it is waited on, killed only if `HasExited` is false, and disposed in the finally block if it is non-null.

To test, the project should build, with no dangling references in the designer. Adding a FLAC file should still fill in its media info and duration. Running a conversion should still produce an `.mp3` in the target folder. With `MaskLists.dat` deleted, startup should recreate it with the same content as before. Clicking the wired controls and the update menu item should behave as they did.